Two rebirth costume tests fall short. The first one never gets past a new-ability acquisition popup that now appears over the costume screen, so its ability clicks don't reach their buttons. The ability level-up test never checks that its popup can be closed. Both tests should cover these steps.

In the test that checks the stored costume and then taps TapArrowAbility and choAbility_btn to check c_use_ability becomes "1", the clicks probably fail to land now. A popup named choNewAbilityAcquisitionPopUp likely opens after the costume is acquired and sits on top. The simplest fix is to dismiss it first with its Button-close inside the same Play.Do sequence. Waiting for it to time out or hiding it programmatically would not match what a player does. The exception-count assertion at the end still guards against the close click throwing.

The level-up ability test ends after the random reroll. It asserts the currency is "450" and that c_op1 changed, but it never closes choLvUpAbilityPopUp. I want it to click Button-close and then assert that GameManager.popupLIST no longer holds an entry named choLvUpAbilityPopUp. That pins down that the close button actually removes the popup from the list and does not just hide it. It also stops a leftover popup from leaking into later steps.